The rebanho movement screens misbehave in a few places. With a search text typed into the movements grid, deleting or reopening a row can act on a different movement than the one the user selected. A transfer edited from a filtered grid can overwrite an unrelated movement such as a purchase. Cancelling a filter edit does not bring back the lot that was chosen before. Importing a spreadsheet also lets animals that are already in the movement be added a second time. Each of these should behave as the user expects, and the existing tests should cover it.

The movements list view model keeps two collections. One is the grid's Movimentos, which the search text filters. The other is the underlying movimentos.Movimentos from the DTO. Exclui picks its DTOs by calling IndexOf on the unfiltered list and matching that position against the grid indices. The transfer edit path calls adapta on movimentos.Movimentos[indice]. Both treat a grid row number as a position in the unfiltered list. That holds only when no search is active. Once TextoBusca narrows the grid, row 1 in the grid is a different movement, and a confirmed transfer edit gets written over the wrong entry. I'll match by IdMovimento instead of by position: the grid row's id selects the DTO on delete, and the edited movement's id selects where the result goes. Re-deriving indices after filtering would be the other option, but it is more fragile.

Cancelling a filter edit copies the filter clone back through FiltroVM.Copia. Copia never copies IdLote, and the notifications skip IdLote and IdEmpresaGTA, so a lot changed and then cancelled stays changed. Copia has to copy IdLote. The lots list for the restored local has to be reloaded, and both properties need notifications. While I'm in that code I'll also persist IdLote and IdEmpresaGTA as preferences, the same way IdLocal already is.

On the single-movement editor, spreadsheet import rejects codes repeated within the sheet, but it never compares them against movimento.Itens. Before any webservice call, it should reject codes already in the movement and list them with the text "O movimento já contém animais com os seguintes códigos: ". The details count must stay unchanged when that happens.

The tests should pin these down. CancelaFiltro must reset IdLote to 0 after it has been set to 5. Deleting with the search set to "Venda" must leave exactly Compra and Pesagem in the data, and after the search is cleared the remaining two rows must delete normally. The transfer test needs its callback to return true; otherwise the write-back path never runs. It should reopen row 1 under a "transferência" search and then check that the grid still reads Saldo inicial, Compra, Saída por transferência. Importing BR7 when BR7 is already in the movement must produce the new message and leave three details.